Several test classes each carry their own copy of the same set-up: a temporary folder made per test and deleted afterwards, a shared test password, and a helper that writes a text file under that folder. Keeping those copies in step is tedious. The tests should share one definition.

Today FolderVaultTests, CoreFileTests, StoreTests and LicensingTests each implement IDisposable directly. They create a temp subdirectory in a field named _dir and delete it recursively in Dispose. Most of them also declare the Pw constant and a private Write helper that creates parent directories and writes text. Besides StoreTests's Dispose, which also restores StoreWorkspace.BaseFolder, the only other differences are the prefixes passed to CreateTempSubdirectory. I will move all of this into an abstract base class that each test class inherits. The base gives a protected Pw, a protected _dir, a protected Write, and a virtual Dispose. I prefer a base class over a static helper because the per-test lifetime of the folder belongs to xUnit-style construction and disposal, and inheritance keeps the _dir and Write names the test bodies already use.

Edge cases: StoreTests has its own Dispose that restores StoreWorkspace.BaseFolder. That Dispose becomes an override which restores the setting and then calls base.Dispose, so the folder still gets removed. LicensingTests never declared Pw but inherits it harmlessly. Each class keeps constants that only it uses, such as OpenerName. The folder prefix becomes a single "flock-". No new test is needed: the existing suites passing, and leaving no temp folders behind, pins this down.